The present box test presses "Take all" by calling the dialog's release handler with a throwaway button. It never opens the dialog or goes through real input. The test should drive a real tap on the dialog's actual AcceptAllButton, so a broken input path or button wiring makes it fail.

Right now the test gets the PresentBoxDialog and calls ButtonReleased with a freshly made GameObject named "AcceptAllButton" that has a ButtonManager added. That skips opening the dialog, hit-testing and the button in the dialog's hierarchy. The test only proves that the handler reacts to the name. I want the test to open "DialogPresentBox" through UIController and step until GetState reports PanelState.OPENED. Then it should find the real AcceptAllButton child, project its position with the UI camera's WorldToScreenPoint, and feed that point to EngineHost.Tap.

The projection depends on where the camera sits. So I first place m_UICamera at a fixed position, z of -1000, to make the screen point predictable. It probably also keeps the button in front of the camera. Taps before the open animation finishes might be ignored, which is why the test waits for OPENED. The assertions stay the same: AX count reaches 2 and the stored presents list is empty.